Double-clicking a folder in the shell list view, or pressing Enter on it, does not open the folder the way it should. The list should navigate into the folder and show its contents, and a connected tree view should select that folder too.

The command path builds a BeforeShellCommandEventArgs from the verb and the paths, raises BeforeCommandExecute, and runs the shell command only if before.ExecuteShellCommand is still true. The event args never get the selected items, only the paths. The list view's own handling of the default verb on a folder probably needs those items to decide whether to navigate instead of launching. Without them it falls through, and the folder is never opened in place. The fix is to add m_Items to before.Items before the event is raised. That is cheaper than making each handler turn paths back into items.

The test should build a folder with a subfolder and a file, and connect a ShellListView and a ShellTreeView through a ShellControlConnector. It selects "sub" and calls InvokeCommandOnSelected(ShellCommand.Default), which is what a double-click or Enter does. It then checks that the call returns true, that list.Path becomes the subfolder with a trailing slash, that x.txt appears in the list, and that tree.SelectedPath follows without the slash.